Several things in the built scenes don't behave the way the game should. On the leaderboard popup, the all-time and daily tabs don't switch anything: both boards are built visible, and ticking one tab leaves the other ticked. In the second golf level, the ball rolls straight through the moving block and the paddle blade. A ball that goes back into the portal exit never comes out of the entry. The shop menu carries an ad button it shouldn't have. The Level2 cube also has to be repositioned by hand before the plane affector can be checked. Each of these should work straight from the built scene.

The scene builder wires the leaderboard popup with two tab toggles, tab_left on and tab_right off. It creates both scroll views, "Scroll View_all_time" and "Scroll View", each with its Viewport/Content path. Nothing connects the tabs to the views, so both boards are always active and the toggles tick independently. The popup should open on the all-time board. The daily view should start inactive, and each tab should show its own board and untick the other. I'll keep the return values of Tgl and Path so I hold both Toggles and both view GameObjects. Then I'll add an onValueChanged persistent call on each toggle that sets its board's active state and sets the other toggle's isOn to the opposite.

The two handlers set each other's isOn, which could bounce back and forth. I expect this to settle because a toggle probably raises onValueChanged only when its value actually changes, so the second assignment is a no-op. That is worth confirming in the toggle implementation. I could use a toggle group or a small controller component instead. Two small lambdas capturing the GameObjects keep the wiring in the builder, next to the objects it concerns, and LeaderboardController doesn't need to know about tabs. The friends-only toggle keeps feeding board.OnFriendsValueChanged, so filtering should still apply to whichever board is showing.

In Level2, MovingBlock's block is a bare cube shape and the paddle blade has only a Rigidbody and a HingeJoint, with nothing for the ball to hit. Each gets a BoxCollider. For the blade I put it on the same object as the Rigidbody, so the hinge-driven body is the thing that collides.

The portal gateways currently put the quad MeshCollider trigger directly on the Entry and Exit objects. A flat quad as the only trigger looks like why a ball entering the exit from its far side isn't caught. The fix is to give each gateway a BoxCollider trigger of its own and move the quad door onto a child named "Door". PortalGateway and the exit particles stay on the gate, and Portal.OnValidate still finds the gateways by name. Whether PortalGateway needs to know about the child door, or only reacts to triggers on its own object, still needs a look in that class.

Two smaller fixes go in too. The shop's btn_ad wired to gm.WatchAd goes away. The Level2 Cube is built at (4.5, -0.5, 5) instead of (5, 0, 5), so the PlaneAffector check works without the test moving it first.

Tests should pin down each behaviour. On the leaderboard, the daily "Scroll View" must not show on open. Clicking tabs/tab_right should empty the all-time names, untick tab_left and show the daily names. Friends-only filtering should then work on the daily board, and clicking tab_left again should bring back the filtered all-time list. In golf, a ball placed heading back into the exit should come out past x = -2.9 still moving in +z. A ball aimed at the block's current x should stop short with zero z velocity, and one aimed at the blade should not get past it. The plane vertex check should no longer need the cube moved.